The disabled-notifications alert builds its body from two localized strings held in variables named str1 and str2. The names say nothing about which text goes in the expanded view and which in the collapsed line, so the code is easy to misread or swap. Renaming them for clarity should leave the behavior unchanged.

In the method that builds the disabled-notifications alert, I take DisabledNotificationsAlertMessage1 and DisabledNotificationsAlertMessage2, localize them, and store them in str1 and str2. Message 1 goes into BigTextStyle.BigText, which is the expanded view. Message 2 goes into SetContentText, which is the collapsed line. Only the comment above those calls says this. Because the numbered resource names and numbered locals give no hint of the role, a later edit could easily swap them.

I am renaming the locals to expandedMessage and collapsedMessage so each name states where its text appears. I am leaving the resource keys alone, because renaming them would touch localization files and other callers. Nothing else changes: priority, sound, vibration and the builder setup stay the same. A test, if there is one, should check that the expanded text equals message 1 and the content text equals message 2. That fixes the mapping that the comment describes.